The custom robot configuration no longer builds against the current animation-type enum, eCustomRobotAnimTypes. The class refers to members spelled like SPEACIALTYPE_INTRO, SPEACIALTYPE_WIN and SPEACIALTYPE_1, which don't match the enum's present naming (for example, it has a plain WIN). Until these references agree with the enum, the project doesn't compile, and custom robots can't look up their intro, win, special-move and rip-off clips. The wanted outcome is that custom robots again pick the stored animation name for each state from the right slot, using the enum as it is defined today.

NewCustomRobotConfig builds clip keys for custom robots in two places. One fills UniqueAnimNames once. The other is a switch over CharacterState that re-resolves a single key. Both read a base name from m_objRobotInfo.CustomRobotData.CustomRobotAnimInfo, indexed by casting an eCustomRobotAnimTypes member to int, and then append a suffix such as "_intro", "_win", "_specialmove1" or "_ripoff". The index arithmetic and suffixes are fine. What breaks is that the enum members they name are spelled in an older SPEACIALTYPE_* form. The enum uses names like HEAVY_MOVE_5 and WIN, so those references no longer resolve.

The fix is to point every lookup at the enum's current members: INTRO, WIN, SPECIAL_MOVE_1, SPECIAL_MOVE_2, SPECIAL_MOVE_3 and RIPOFF. I'll confirm each of these exists in the enum rather than assume it. I considered adding the old misspelled names back to the enum as aliases, which would make this file compile untouched. I'm not doing that. It would keep "SPEACIAL" alive, invite new code to use either spelling, and work against the cleanup happening in the same enum, which is also gaining a NUMBER_OF_ANIM_TYPES sentinel at the end. Renaming the call sites keeps a single vocabulary.

Both places must change together. If the initializer and the switch disagree about which slot a state reads from, a robot gets one clip at setup and a different one later. I'll keep the pairing the same as now. Intro reads the intro slot and Win the win slot. Each SpecialMoveN and its Fail state share slot N, and RipOff and RipOffFail share the rip-off slot. The default branch still does nothing.

The main edge case is what the integers are, not just the names. CustomRobotAnimInfo is an array indexed by enum value, and the comment says it must be at least as long as the largest index used. If the enum's ordering or length has shifted, the new names may map to different integers than the stored data expects, or point past the end of the array. I'll check how CustomRobotAnimInfo is sized and filled, and whether it should now be sized from the new sentinel. I also notice that SpecialMove2 and SpecialMove3 build their keys with the "specialmove1" suffix. Whether that matches the clip naming in the assets is unclear, and I'll raise it rather than change it silently here.

Other code is moving in step. The tag-team controller is switching from TAG_TYPE to AITaggingController.AI_Type and to eTutorialNotification, and it now uses different CharacterState range bounds. This file uses CharacterState.Intro, Win, RipOff, RipOffFail and SpecialMove1 through SpecialMove3Fail, and I'll confirm those members exist as spelled. Anything else in the project that still uses SPEACIALTYPE_* names also needs the same rename. A project-wide search should find them before I call the build fixed.

A test should build a custom robot with a distinct base name in each slot. It should assert that UniqueAnimNames maps Intro, Win, RipOff, RipOffFail and each SpecialMove and Fail state to the base name from the matching slot plus the expected suffix. It should also check that the per-state switch path produces the same key as the initializer for each state. Together these pin down the state-to-slot mapping, so a future reordering of the enum shows up as a test failure instead of wrong animations at runtime.